Tapping the caro board can place a move on a different cell from the one under the finger. The cell under a tap should match exactly what the table draws at that point, whatever the screen scaling or start offset, so moves land where the player pointed.

Today the tap handler works out the cell on its own. It adds m_iStartLocateX and m_iStartLocateY to the tap, then divides by the scaled CARO_CELL_SIZE, using the horizontal and vertical scaling separately. It then subtracts 2 and ignores anything outside 0..19. This copies geometry that the table control m_ctCaroTable also needs for drawing. If the table's origin, offset or scaling ever differs from this copy, taps probably map to a neighbouring cell. Rather than patch the arithmetic here, I want the table to answer which cell lies at a point, through CellAt(e.X, e.Y), and use its X and Y. That gives one source of truth for hit-testing.

The 2-cell subtraction and the 0..19 bounds check stay as they are. So CellAt must return cells in the same offset frame as the old division, and I still need to check that it does. The existing comment's worked example assumes that frame. I call CellAt twice, which is harmless but could be a single call. A test should tap the pixel centres and edges of corner cells under more than one scale factor and check that the chosen cell matches the drawn one. It should also check that taps just outside the board are ignored.